Clicking the recovery media tile on the home page does nothing today: the tile only shows information. Users expect a click on it to start recovery media creation, the same way the page's own entry point does, so the tile should launch that flow.

Right now ProcessClick on RmcDisplayer just returns true. That suppresses expansion, but it also means the click goes nowhere. The page hosting the tile (HOME001) already has a CreateRMC2 method that starts recovery media creation. So I want the tile to hand the click to its parent. The tile class doesn't know HOME001's type, and I'd rather not make ValtaDor depend on that page's assembly. So I call it through a dynamic cast on ParentFormControl. I keep returning true so the tile still doesn't expand.

The edge case is a tile placed on a page without CreateRMC2, or with a null parent. A runtime binder error there must not crash the UI, so I wrap the call and log the exception message through UILoger. That needs the STUICore using. A test should pin two things: on HOME001 the click reaches CreateRMC2 and ProcessClick still returns true, and on any other parent the click is logged rather than thrown.